Importing a VDA 4905 delivery call-off should leave a usable customer order behind, but nothing confirms this today. A sales document cannot even be read back: it holds only a user and a document type. We need a check that a call-off from a customer becomes that customer's order, found by the customer's order number. The order must carry the right article, quantity, due date and delivery address, including the plant code. The customer's transmission number must also be recorded. Without this, a call-off could be lost or booked wrongly and no one would notice.

At present the VDA tests in this class stop at the parsed call-offs. The last one only asserts the quantities of two abrufe entries, 5 and 100. Nothing follows the data into the sales side. That is partly because VerkaufsBeleg is an empty shell that stores a user and a BelegTyp and cannot load a stored document. So a test has nothing to load and inspect after the import runs. I am changing that class to derive from a stored-document base, AuftragBase on top of Beleg_aus_DB, and giving it a static LadeAuftrag(belegNummer2, kundenID). It looks up einkaufbeleg by type KundenAuftrag, the customer's order number in aBelegNummer2 and the customer. No match gives null, and more than one match is an error rather than a silent pick.

I could check the import by querying einkaufbeleg and einkaufartikelpositionen directly from the test. I prefer going through the domain objects. Loading the order, its ArtikelPositionen and each line's Lieferanschrift exercises the same readers that users rely on, so BasisArtikelPosition and the Lieferanschrift loaders are covered as well. That is also why Lieferanschrift needs Laden by key and LadeAlle by document. A line only holds a LieferanschriftID, and the test wants the plant code VDAwk from it.

The test needs reproducible master data, so I am putting it in a helper. The helper starts from BuchungModulTests.Einrichten, because the order takes the standard sales tax key from the ledger set-up. It then deletes and reinserts customer 5 and contact 7 with VDA code "001A1", meaning plant 001 and unloading point A1, at address 9. It also sets up article variant 3 and its assignment to the customer part number "P-1". The order tables, lieferanschrift, VDA4905artikelzuordnung and VDA4905uenummer are emptied first so earlier runs leave nothing behind. Shared lookup rows such as anrede, titel and anschrift use INSERT IGNORE because other tests probably share them. A second small helper loads the file built by VdaDatei, asserts that LoadString reports no error, loads the article data for customer 5 and runs LieferabrufImport. It is reusable for further call-off cases.

The test builds one 513 record with delivery date "240320" and quantity "000000100". It then loads order "4711" for customer 5; that number presumably comes from the header VdaDatei writes. The order must be of type KundenAuftrag and have exactly one line. The line must have article ID 3 and quantity 100, and its due date must fall on 2024-03-20, compared by date only. Its delivery address must have VDAwk "001". Finally, the stored letzteNummer for customer 5 in VDA4905uenummer must be "2". That guards the transmission-number bookkeeping, which decides whether a later file is treated as new.

Some things still need a look. I need to confirm that the import itself creates the order lines with the delivery address and due date through the new position class. I also need to confirm that the assignment row's dateLetzterAbruf of 2024-01-01 does not filter out the March call-off.